The async request dispatcher misbehaves in three ways. When a request re-queues itself during a timer tick, the dispatcher can send it twice in the same pass or skip others. The finalizer tears down the shared engine, the database manager and the UI timer from the wrong thread. Dispose also throws when the engine or database manager was never set. Each tick should send every queued request once, finalization should leave shared resources alone, and Dispose should cope with missing members.

The tick handler walks `_queue` by index and reads `_queue.Length` on every iteration. A request that re-adds itself while `SendRequest` runs therefore gets sent again in the same pass. If sending also removes items from the queue, the index shifts and some requests are skipped. I could guard the index arithmetic, but that is fragile. It is simpler to copy the current requests into a local list first, then call `SendRequest` on each. Anything re-added lands in the queue for the next tick, and removals no longer disturb the iteration. A test should enqueue a request that re-adds itself and check that it is sent exactly once per tick, and that the other requests are all sent.

The finalizer currently calls `Dispose()`. That runs on the finalizer thread, unhooks and disposes the UI-thread `_timer`, and disposes `_dbManager` and `_engine`, which are shared. I'll make the finalizer do nothing and keep the try/catch as it is. Dispose still releases the timer, but it now null-checks `_dbManager` and `_engine` before disposing them.